For radial drilled holes with the TotalVolume fill type, the cone length the balancer uses is wrong. Right now it reports the hole's cylinder depth as the cone length, so the cone portion of the fill is sized from the wrong dimension. That puts off the fill volume and mass, and any plug length figured from them, for every radial hole, in both the two-hole calculations and the left/right/single-plane variants. A radial hole's cone length should be its cone height. Axial holes should keep their current thickness-capped behaviour.

Every place this file computes a hole's cone length follows the same rule. If the fill type is not HoleFillTypes.TotalVolume, the cone length is zero. If it is TotalVolume and the hole is axial, the cone length is Math.Min(Rotor.Thickness − CylDepth, ConeHeight), so a cone that would poke out of the far face gets cut short. If it is TotalVolume and the hole is radial, the cone length comes out as CylDepth. The cylinder length is already set to CylDepth just before this, so the radial case gives a cone exactly as long as the cylinder, whatever the hole's actual ConeHeight is.

That radial branch is the bug. The cone length should describe the drill-point cone, and that is ConeHeight. Using CylDepth is almost certainly a copy slip. The comment nearby on the axial path still gives the worked example: thickness 20, cylinder 15 and cone height 8 give a cone length of 5. A radial hole goes into the rotor's rim, not through its axial thickness, so the thickness cap has no bearing there, and the natural value is the full ConeHeight. The related file that builds plug lengths has the comment "Can't make cone length greater than rotor thickness" next to this same radial assignment. That comment seems to describe the axial cap rather than anything specific to radial holes, so it shouldn't be read as a reason to use CylDepth.

The fix is to assign ConeHeight in the radial branch, and only there. I'm not changing the axial Math.Min expression or the non-TotalVolume zero. I thought about pulling the three-way rule into one helper, since it repeats across HoleOne/HoleTwo and the plain, R and S variants in two separate blocks of this file. I'm keeping this change narrow instead. Each site assigns into a differently named temporary (tempHoleOneConeLen, tempHoleTwoConeLenR, tempHoleOneConeLenS and so on), and a focused correction is easier to check. Every copy needs the same edit, though, because missing one would leave a single plane or a single hole still wrong. There are twelve sites in this file, and I'll search for any remaining "Radial) … = …CylDepth" pattern before I finish.

The same wrong rule shows up elsewhere, so other code has to change along with this. The one-plane hole display sets OnePlaneHolecSC and OnePlaneHolecPS the same way, and its comments say radial uses the cylinder depth, so both the code and the comments need updating. The plug-length code for plugOneLength and plugTwoLength has the same radial branch. Other radial-hole code that reads these temporaries or reimplements the rule probably needs a look too.

On edge cases: for a radial hole, ConeHeight is now used as is, with no cap. If ConeHeight were ever larger than the rim can actually take, nothing here would clamp it. That matches how the radial path worked before, which had no cap either. Holes that aren't TotalVolume are unaffected, since they still get zero. Axial holes are unaffected as well. A radial hole whose CylDepth happened to equal its ConeHeight gives the same result as before, which could hide the bug in a weak test.

A test should use a radial TotalVolume hole with different CylDepth and ConeHeight, for example CylDepth 15 and ConeHeight 8, and check that the cone length is 8. It should also check that the cylinder length stays 15. Alongside that, the test should pin the axial example: thickness 20, cylinder 15, cone 8 should give 5. It should confirm a zero cone length for a fill type that isn't TotalVolume. It should run for both holes and for the plain, R and S variants, so that any copy left without the fix fails.